The ITC tracking service's filed-claim matching and its selection of authoritative GSTR-3B imports still refer to the ledger entry's supplier GSTIN and the GSTR-3B ITC claim import type by their old spellings. The domain and import code now use the standardised GSTIN casing and the "ITC claim register" naming, so this service is out of step with them and probably no longer builds. Please bring it in line with the current names. Matching results and per-period import selection must not change, because filed claims and 3B reconciliation depend on them.

This service matches a filed claim to active ledger entries in three tiers. The first tier needs the same supplier GSTIN, the same invoice number, the same invoice date and a Section 17(5) ineligible entry. The second tier drops the date. The last tier matches on supplier GSTIN, date and a TotalItc within 1 of the claimed amount. Every comparison normalises the key through NormalizeClaimKey and ignores case. A separate method selects authoritative imports: current section versions that are neither Invalid nor Superseded, and that are either GSTR-3B ITC claim imports or GSTR-2A invoice imports with a Gstr3b movement type. It groups them by ReturnPeriod and decides, period by period, whether claim-register imports are used.

The fault is naming only. The entry property is read as SupplierGstin and the enum member as ImportType.Gstr3bItcClaim. The code around this service is moving to SupplierGSTIN and to an ImportType member for the ITC claim register, which fits the "ITC claim register" family the import mapping catalogue describes. So I change these references to SupplierGSTIN and Gstr3BItcClaimRegister and nothing else. The normalisation, the date checks, the 1m tolerance, the 17(5) filter and the per-period grouping all stay as they are.

I could keep the old names working by adding an alias property or a duplicate enum member. I am not doing that. A computed alias on an entity risks confusing the persistence mapping. Two enum names sharing one value invite code that checks only one of them. One name per concept is cleaner. I still need to check how ImportType is stored. If it is stored as an integer, the renamed member must keep the old numeric value so existing import records still qualify as authoritative. If it is stored as a string, existing rows would need a data migration, otherwise every period quietly falls back to the GSTR-2A path.

Other partial files of ItcTrackingService, handlers, and tests probably use the old names too, and I need to sweep them. The tests should cover all three matching tiers. That includes the documented tolerance case, where a claim of 1000.50 matches TotalItc 1001.40, plus a difference just over 1 that does not match. They should also cover soft-deleted entries being ignored, and a period with claim-register imports alongside one with only GSTR-2A imports tagged Gstr3b, each choosing its own source.